TitleBar's code-behind still carries a field for the TxtBlockTitle text block that no code uses. ColorPicker and ToolBar have similar unused fields. Dead members like these clutter the controls and hide which named elements matter. The named elements left behind should be only the ones code actually touches.

TitleBar's generated partial declares LayoutRoot, TxtBlockTitle, PanelLoadedCardSetPath and TxtBlockTitlebarLabel. InitializeComponent fills each of them with FindName after LoadComponent of TitleBar.xaml. Nothing seems to read TxtBlockTitle, but I still need to search the project to confirm that. These fields come from the x:Name attributes in the XAML, so the real fix is to drop x:Name="TxtBlockTitle" from TitleBar.xaml. Then the field and its FindName call go away with it. Editing only the generated file would be undone on the next build.

I'm doing the same sweep in ColorPicker, which loses LayoutRoot and TxtColor, and in ToolBar, which loses LayoutRoot. Any bindings or storyboards that refer to those names by ElementName or Storyboard.TargetName need a look before the names go. A build check is the right test: if any code still uses a removed name, it won't compile. Each control should also still load and render as before, with the text block showing its title.